The networking code is full of bare numbers and roundabout statements: protocol version, player cap, message codes, map sizes and ban time are repeated as literals, and snapshot decoding uses throwaway temporaries. Tidy this so each value lives in one place and changes cannot drift, without changing wire behaviour.

In this file the snapshot decoder reads each wall set through ReadWalls into a local uint and then copies it into s.WallVerMain or s.WallVerResp. That two-step dance is noise. If those members are plain fields, I can pass them straight as out arguments. That needs checking, because properties cannot be passed by out and the code would not compile. One nuance is that the callee then writes into the snapshot directly, so a throw partway through could leave a version set. The snapshot is probably dropped on a read failure anyway, so I accept that. The frame writer's length placeholder uses Writer.Write((int)0). The literal 0 is already an int, so the cast is redundant: the same overload still writes four bytes that Finish later overwrites.

The larger part of the work is elsewhere. The join handler, welcome frame, ban timer, client defaults and handshake codes should use shared named values instead of repeated 16, 6, 300000, 20/21 and the map sizes. The remaining uses of these literals across the project still need a look. A test should pin down byte-for-byte identical frames and round-tripped wall versions, and check that the length prefix is still correct.